Skill2's hit loop uses throwaway names: `i` for each raycast hit, `bs` for the effect list, and `d1` for the stun. They make it hard to see at a glance what the code does. The same habit shows up across combat, effect and UI scripts. The loop should say what it handles, while its behaviour stays exactly the same.

Skill2 sphere-casts along +z from the player on layer 9 with no length limit. For every hit it builds a fresh list that holds one new BuffDebuffSkill2 stun, sized from stunTime for the current Level. It sets the stun's caster to the player and passes damage and the list to the hit's Combat.BeHitted. The fresh instance per target matters: EffectControl stores the instance it receives and sets that target as its reciever, so sharing one stun across targets would tangle their state. The names `i`, `bs` and `d1` hide all of this.

I'll rename them to `hit`, `effectList` and `stun` and leave the logic untouched. The per-iteration construction stays, the null-unchecked GetComponent<Combat>() stays, and so does the AfterUseSkill call. I'm not restructuring, for example by pulling out a helper that builds the effect list, because this pass is meant to be names only. Matching renames go into Skill3, Combat, EffectControl, the bullet and the info-tip scripts. Since nothing changes behaviourally, any test should show the same damage and stun results for each target before and after the renames.